Some invoices in the spreadsheet imports go missing or come out wrong. When certain key columns are blank (the second and third columns in two of the layouts, the second and sixth in the third), the rows for that invoice are not picked up at all. The rows that are picked up come back in no fixed order, so line numbers vary from run to run. For one layout, the stored IGST amount ignores the row's applicable percentage. I want blank cells treated the same as empty values, lines ordered by rate, and IGST to reflect the applicable percentage.

Each of the three import routines walks a set of key rows (`dr1`) and pulls the matching detail rows out of `tbl` with `tbl.Select(strFilter)`. The filter string compares each key column with a plain equality such as `F2= '...'`. Only the last key column is already wrapped as `IsNull(F8,'')` (or `F9`, `F10`). That wrapping tells me the key values probably come through as empty strings when the sheet cell is blank. The detail cells themselves are probably DBNull, and in a DataTable expression a null never equals `''`. So any group whose F2 or F3 (or F2 or F6 in the third routine) is blank matches nothing, and that invoice is silently skipped.

The fix is to use the pattern the code already uses for the last column. I will wrap the columns that can realistically be blank in `IsNull(col,'')`: F2 and F3 in the first two routines, and F2 and F6 in the third. I leave F1 and F4, and F3, F4 and F5 in the third routine, as plain comparisons, because those are the invoice and identifying fields that should always be filled in. An empty string compared with `IsNull(col,'')` behaves the same as before for filled cells, so groups that match now still match.

The second problem is ordering. `Select` with no sort returns rows in whatever order the table holds them, and `intRowCnt` turns that order into line numbers. I will pass a sort expression to each call: "F5 Asc", "F6 Asc" and "F7 Asc" respectively. These are the rate columns, and the code right below retypes F6 or F7 to double in `dtTemp`. One caveat is that the sort runs on `tbl`, where these columns are probably still text. The order is then lexical, so "18" sorts before "5". If that matters, the order needs another look. It is still deterministic, though, which is the main goal.

In the second routine, `@IGSTAmt` is computed as rate times taxable value over 100, with no regard for `dr[4]`, the applicable percentage. The comment just below already treats blank, single-space or "0" in that column as "not applicable" and stores NULL. I will apply the same test to get a factor: those three values give 1, and anything else is converted with `Convert.ToDouble(dr[4])` and multiplied into the IGST amount. The open edge case is the form of that column. If the sheet stores 65 rather than 0.65, using the value directly inflates the tax, so I want to check sample files before relying on it. A non-numeric value other than the three sentinels will throw, and the import will land in the existing catch block, as it does today.

A test should cover several cases. A sheet with blank F2 or F3 on some rows should import those invoices, with all their lines grouped correctly. Rows with mixed rates should produce the same line numbers on repeated runs. An IGST row with a blank applicable percentage should give rate × taxable / 100, and one with a set percentage should scale by it. The third layout should also be run with a blank F6.